`ToTimeStamp` only gives correct Unix timestamps when the machine runs on Beijing time. It counts from 1970-01-01 08:00 local wall-clock time, so in other time zones the values are off by the zone offset and do not round-trip through `ToDateTime`. Timestamps should count from the real Unix epoch in UTC, whatever the local zone is.

Right now `ToTimeStamp` builds `new DateTime(1970, 1, 1, 8, 0, 0, 0)` with Unspecified kind and passes it through `TimeZoneInfo.ConvertTime` into `TimeZoneInfo.Local`. As I understand it, ConvertTime treats an Unspecified source as local, so that call does nothing, and the origin is simply 08:00 local wall time. It then subtracts that from `time` and ignores `time`'s kind. In UTC+8 the result matches the Unix epoch, but anywhere else it is shifted by the difference from UTC+8. Meanwhile `1000L.ToDateTime()` is expected to be the epoch plus one second in UTC, so the two directions disagree.

I'll use `DateTime.UnixEpoch` as the origin and subtract it from `time.ToUniversalTime()`. Local and Unspecified values get converted using the local zone's rules, including DST, and Utc values stay as they are. I'll also fix the doc comments to say the origin is 00:00 UTC, which is 08:00 Beijing time. The test should check that `DateTime.UnixEpoch` gives 0, that the local-time epoch plus 90.5 s gives 90 seconds or 90500 ms, and that an arbitrary local time survives `ToTimeStamp(true).ToDateTime()` unchanged.